A few edit-mode and Drive-level behaviours need tests that pin them down. In delete mode, pressing on one block and releasing over another must delete neither block, and the next plain tap must still delete. The Drive level's box stack must fall as one body inside a single box that encloses its boxes, rather than some other shape. The shelf fling test should use a drag long and fast enough to count clearly as a fling. It must still check that momentum carries on and stays within limits.

The delete-mode test checks that a tap on a block removes it. It says nothing about a press that starts on one block and ends on another. That gesture should probably be treated as a cancel. It also must not leave a stale pressed target that blocks or misfires the next tap. So I'll add a press at 454 355, a short pause and a move to 845 355, then release there. Then I assert the count in group 0 is still 2. The existing tap at 454 355 afterwards then shows the next tap still deletes, taking the count to 3.

For the Drive physics test, the current assertions cover kinematic flags and the collision with Ground. They don't cover the shape the stack falls as. I want the BoxStack collider to be one box around all its boxes, so I'll assert its size string equals "(3.0, 1.0, 1.0)". I'll update the comment to say so. The string compare matches how the vector prints, which is probably simpler than comparing floats one by one.

The shelf fling test now drags from 700 to 640 in 20-pixel steps. That is probably too small to be read reliably as a fling rather than a slow drag. I'll use 40-pixel steps ending at 580. The momentum assertion after one second stays as it is: the position stays between released - 0.5 and released - 0.05. I need to check that this range still holds with the stronger release, and that the upper limit still clamps it.